The mobile courier WCF service methods are cluttered with redundant conversions. They call .ToString() on values that are already strings, such as card note numbers, prefixes, product names, manifest and inward numbers, and IDs. They also write yes/no flags as `x == "Y" ? true : false`. This makes the service code harder to read and review, and the same noise is repeated across the inward, outward and OGM service files. Please remove the redundancy throughout this service so the code states its intent directly. Every endpoint's inputs, JSON responses and saved data must stay exactly the same.

This service takes every parameter as a string: lomId, lodId, cNoteNo, isPrint, isReceived, isConfirm and the rest. It also reads string-typed columns from the stored-procedure result types, including Prefix on USP_CHK_CNote_Incoming_Result, ProductName on the product results, ManifestNo, InwardNo, and OutwardTypeId on USP_SEL_CNoteForOutForDelivery_Result. Even so, the code calls .ToString() on these values before lowercasing, parsing or assigning them. Examples are int.Parse(lomId.ToString()), long.Parse(Manifest[0].ManifestNo.ToString()) and prefix = drCNoteChk[0].Prefix.ToString(). On a string, ToString() returns the same instance, so these calls do nothing but add noise. The boolean arguments passed to InsertUpdateLocalOutwardMaster, InsertUpdateLocalOutwardDetails and UpdateLocalOutwardIsConfirm are written as a conditional that yields true or false, when the comparison already produces that bool.

My plan is to drop each redundant .ToString() and pass the comparison itself, such as isPrint == "Y", isReceived == "Y" or isConfirm == "Y". I will keep the conversions that do real work. ProductId.Value.ToString() turns an int into the productId string, and lomm.ToString() formats a long, so both stay. The `(long.Parse(...) + 1).ToString()` pattern stays as well, because that ToString() acts on the long result. I only remove .ToString() where the receiver is already a string. Because assigning Prefix straight into the string prefix, passing ManifestNo to long.Parse and calling ToLower on OutwardTypeId must all compile, I can check the column types against the compiler rather than trusting what the names suggest.

I am not adding a helper such as a shared "is yes" function or a case-insensitive product-name check. That would be tempting with the repeated ToLower() == "sheet" / "bag" / "multi" / "topay" comparisons, but it would widen the change beyond a behaviour-preserving cleanup. The aim is only to shed noise. One message line still uses OutwardTypeId.ToString() when building the error text; it is harmless and I may leave it.

The main edge case is null. When a value is non-null, the result is identical. When a value is null, the current code throws NullReferenceException from .ToString(). After the change, ProductName.ToLower() and OutwardTypeId.ToLower() still throw the same exception. long.Parse(null) and int.Parse(null) would throw ArgumentNullException instead, and where those calls sit inside try/catch(Exception) blocks the caller gets the same error JSON. The one real difference is Prefix: a null Prefix now becomes a null prefix, and prefix + awbNo quietly yields just the number rather than failing. This probably matters little if CHK_CNoteIncoming always returns a prefix, but I should check whether that column can be null.

The same cleanup should run across the sibling service files so the codebase stays consistent. Those files include the OGM outward details, local inward master and details, and OGM inward lookup. Where they call Extension.ToNumber(x) on a string, I will switch to the extension-method form x.ToNumber(), which calls the same method. Other files in the service probably carry the same patterns and are worth sweeping too.

For tests, the point to pin down is that nothing observable changes. Calling InsertUpdateLocalOutwardMaster, the outward details inserts and UpdateLocalOutwardIsConfirm with "Y" and with other values should pass true and false exactly as before. The next manifest and inward number should still be the stored number plus one. Product names in mixed case, such as "Sheet" or "BAG", should still be rejected, and the duplicate-entry check should still compare FullCNoteNo case-insensitively while excluding the current LODId. Every returned JSON string should match the current output character for character.